SetTransparency on TransparencyManager ignores the alpha it is given. Whatever value a caller passes, the material becomes half transparent. Callers need the alpha they ask for to be applied, with the colour's rgb kept as it is. The existing one-frame reset behaviour should stay.

Right now SetTransparency(float i) builds a new Color from the renderer material's current r, g and b, but it hard-codes 0.5f for alpha, and its comment says so outright. The parameter i is never used. The world test TransparencyManager_HalfAlphaLastsOneFrame even pins this down: it calls SetTransparency(0.1f) and expects alpha 0.5. The fix is to pass i through as the alpha and keep rgb from the current colour. I also need to update the comment so it no longer says the alpha is always 0.5.

The test has to change with the code. I'm renaming it to say the requested alpha lasts one frame, and it should assert (1, 0, 0, 0.1) right after the call. The existing check stays as it is: after the next EngineLoop.Step the colour is back to opaque red, so the reset still holds. I'm not clamping i here. Probably no caller passes values outside 0 to 1, but that still needs a look.